The water spawning code in LevelPrefabManager stores the identity rotation in a local variable that exists only to be passed on one line later. This adds noise without meaning. The spawn call should read clearly, with identical behaviour: the water still appears at the same position with no rotation.

Right now the spawn path computes spawnPos from the levelGenerator's transform position plus CurrentHeightOffset on the Y axis. It then declares spawnRot as Quaternion.identity and hands both to UnityEngine.Object.Instantiate along with cachedPrefab. The rotation local is never changed or reused, so it only suggests that the rotation might be configurable, which it isn't. I'll pass Quaternion.identity straight into Instantiate and drop the variable. I'm keeping spawnPos because it carries a real computation and the comment explaining the offset.

This is a pure cleanup, so nothing else should depend on spawnRot. It's a local, so no other code can reference it. The OmniWater component check afterwards stays as it is. A test, if one exists, should confirm that spawnedInstance still ends up at the generator position raised by CurrentHeightOffset and that its rotation equals identity.